The session and display core now report session states and line kinds under different names, and the port tab's view model still uses the old ones, so the app no longer builds. The tab needs to behave exactly as before. Pressing the button while the port waits to reconnect must disconnect, not try to connect again. The state colour, the button caption and the status suffix must still match each phase. The summary panel must still take in only received data lines.

Today the view model reads the session state in six places. ToggleConnectionAsync disconnects when the state is Connected or Reconnecting and connects otherwise. The state-change handler picks a brush: Connected is green, Reconnecting is the warning colour, Connecting or Disconnecting is the accent colour, and anything else falls back to danger or dim depending on _lostWhileIdle. The same handler sets "끊기" when the state is Connected, Reconnecting or Disconnecting. The status suffix adds " · 재연결 대기" while reconnecting. The frame handler feeds Summary.Ingest only with lines whose Kind is Text. The core enums now call these states WaitingReconnect and Closing and this line kind Data, so every one of these checks has to follow.

I am mapping each old name to its new one and leaving the logic as it is. It is tempting to turn the checks into something broader, such as "anything but Idle means disconnect", but that would quietly change how Connecting is handled, and this work is a rename only. The default branches, CanEditSettings tied to Idle and CanSend tied to Connected keep their meaning. PortView also compares against a state when it focuses the send box on load, and that check moves to Connected as well. Other app code that switches on these enums probably needs the same sweep, so I still need to search for it.

Tests should pin two behaviours. Toggling while the session waits to reconnect must call DisconnectAsync. Only data lines may reach the summary parser; status or other non-data lines, which probably exist, must not. A check of the button caption and brush for each state would also catch a missed mapping.